When the input XML file is given as a bare file name with no folder, the tokenized copy and MappingTable.xml are not written beside the input file. Both outputs should always land in the same folder as the input, however the path is given.

Both the tokenized copy and the mapping table build their output path by joining Path.GetDirectoryName(inputXmlFile) and a backslash-prefixed name. For a bare name like data.xml, GetDirectoryName returns an empty string. The path then becomes \Tokenized_Copy_data.xml or \MappingTable.xml, which Windows treats as the root of the current drive, not the working folder where the input sits. That write may also fail for lack of permission. Relative paths that include a folder happen to work, but only by chance.

I resolve the input with Path.GetFullPath before taking its directory, so the directory is always absolute and matches where the file was actually read from. I could switch to Path.Combine, which would also fix the empty-directory case, but resolving the path is the smaller, clearer change. Path.GetFileName can stay on the raw input, since it gives the same name either way. A test should pass a bare file name from a known working directory and check that both outputs appear there. I should also check other places that build paths the same way.